For IX-SOFT groups in the support tool's association check, the built association mixes up rows. The IP type is read from the wrong terminal row, and the settings row is taken from the terminal loop position instead of the settings row being checked. When no terminal row matches, a result from an earlier pass can also linger. The association should pair the matched terminal row with the current settings row.

In the IX-SOFT branch, the inner loop over iIXCnt walks each terminal row in lstTerrow[cmbSetKey] for the settings row at iCnt. When a candidate matches, ttip is read from column 7 of lstTerrow[cmbSetKey][iCnt], which is the outer index and so the wrong terminal row. AssocInfo is also built with lstSetrow[cmbSetKey][iIXCnt], which uses the inner index where the settings row under test belongs. The two indices are swapped. That gives a wrong IP-type string and the wrong settings row, and it can go out of range when the group has more terminal rows than settings rows. I'll use iIXCnt for the terminal lookup and iCnt for the settings row.

Also, AssocInfo is not reset before the loop. If no candidate matches, whatever a previous settings row left behind stays in place and may be taken as this row's match. Setting it to null before the loop fixes that. I should check how callers treat a null AssocInfo. A test should use a group with unequal terminal and settings row counts and assert that a non-matching row yields null.